A connection made through an APITarget always goes to one of the five fixed addresses in the built-in server table. Pointing a client at another ERP server, such as a staging host or a local instance on an unlisted port, means editing and rebuilding the library. Setting a TORLATEC_SERVER environment variable should override the address for target-based connections and for the reported Server value. When it is unset, behaviour stays exactly as today. The API project should also compile cleanly across its files.

Today the target-based constructor passes servers[(int)target] to the private constructor, and the Server property reads the same array entry. I'll check for TORLATEC_SERVER in both places and fall back to the table with a null-coalesce. The property and the address actually used then stay in agreement. The internal-call flag still comes from target == APITarget.Internal, and this.target is still assigned, so the rest of the target logic is unchanged. A config file or a new constructor parameter would be heavier and would touch every caller, whereas an environment variable needs nothing from them. One edge needs a look. The ?? only catches null, so an empty TORLATEC_SERVER passes through as an empty address. The constructor treats an empty address as "skip creating the remote service", so I need to decide whether that is acceptable or should be filtered out.

Alongside this, Streaming is probably now a static class rather than a namespace. Plain namespace imports of it break, so this file and many others get a Streaming alias, and some use "using static". A bare Startup here probably becomes ambiguous, so I'll qualify it as Torlatec.WindowsAPI.Startup. Tests should pin two cases. With the variable set, both Server and the address used by the constructor equal its value. With it unset, both fall back to the table entry for each target.